The outing to the town spot and its story event are tested in more than one place. DayLoopTests has its own test for the event's results, while ItemTests and EndingTests each repeat the clicks that start an outing, and ItemTests and ExploreTests each keep a new-game helper. The outing should be checked once, with the outing window's test, and all suites should share one way to start a game and go out.

DayLoopTests has AnOutingPlaysItsStoryEventAndSpendsItsTime. It starts a new game and calls GoOut. It then checks the outing's results: money up by 200 and item 2001 in the backpack. It also checks that one slot is spent, with LeftActionTime at 0, TimeNow at 3, ActionTimeNow at 2 and Turns at 1, and that no conversation is left open. Last, it checks that the unique event at index 0 of ThisTurnAdventureAVGIDList becomes -1. The outing window's test in ExploreTests already opens the window and clicks a spot, so the same story is covered twice. I am moving these checks into the ExploreTests test. It will go out to the town with DayLoopTests.GoOut instead of clicking the riverside, so the 200 and item 2001 expectations carry over unchanged.

Here, I delete the test and trim the header comment so it no longer lists "an outing with its story event". The test that stays in this file still checks that GoOut ends in the next slot. Elsewhere, DayLoopTests.GoOut has to be reachable from other classes, so I should check its access. ExploreTests.NewGame becomes internal so ItemTests can drop its own copy of it and of GoOut, and EndingTests will call GoOut too. The moved test must still assert that item 2001 is absent before the outing, so that its being there afterwards proves the outing gave it.